The file and edit menus have almost no test coverage. Opening a recent file, saving, starting a new data set, closing with unsaved normalized data, re-editing, swapping X and Y, reassigning columns, normalizing Y, copying data to the clipboard and opening help could all break without any test noticing. These paths should be exercised end to end through the form, the way a user clicks them. Separately, the shared test folder's sample files should be built from properly split data lines whatever line endings the sample sigmoid text uses.

The test class builds a temporary folder with two sample files. It splits the text from UI.Sigmoid into lines and writes sig.txt, which has a header, a "NaN NaN" line after the first 20 rows and the rest below it, and sigw.txt, which is tab-separated with an added weight column that cycles 1.0, 2.0, 3.0. The split uses vbCrLf as its only separator. If the sigmoid text ends lines with a bare LF or CR, or a mix, the split yields one large chunk, and the "first 20 lines" and the weight column come out wrong. I'll split on vbCr and vbLf as separate separators and keep RemoveEmptyEntries. A CRLF pair then gives one empty piece, which gets dropped, so the fix holds for every ending style.

The real gap is coverage of the menus. I want each test to drive the form the way a user does, with PerformClick and UI.Answering to supply dialog replies, and then check visible state: list view items, text box contents, the form title, file contents, the clipboard. I'll check private arrays through UI.GetField only where the UI can't show the number directly, such as XData and YData after normalizing or swapping.

For the recent-file test I seed the recent list with a header line and an entry holding three numbers and the sigw.txt path. I expect MenuLastOpen1 to show the path and RBtnW3 to be preselected, so the saved column choice carries over. After DataOKBtn I expect 40 rows and "3.00" in the weight column of the third row, since row index 2 has weight 3. The save test types four rows, answers the file dialog and the confirmation, and expects the file to hold the data as the list view formats it ("1 2.50", and so on) and the form title to become the path. For New and the normalized-data close, I answer "No" and assert that UI.Seen holds exactly one dialog. That proves the prompt appears once and that declining it does nothing more. The other tests cover re-edit (the label text, tab-separated lines, then editing 7 to 8 and re-entering), interchange (XData becomes the old Y), reassign (choosing column 3 as Y), normalize Y ({2,4,5,6} becomes {0,0.5,0.75,1}) and copy (tab-separated and CRLF-terminated, matching the displayed formatting).

Helpers such as RecentList and FileName are called here. I still need to check whether they already exist in the test project or must be added, along with what format the app expects in its recent-list file. Every test that seeds the recent list resets it to "" in Finally, and every test that makes a folder deletes it, so later tests start clean.

The help test is the fragile one. It sets Environment.CurrentDirectory to the app's build output relative to the test assembly, asserts that lfpfhelp.chm exists under the path in the LFPFpath field, and clicks MenuHelp without asserting any dialog. It restores the working directory in Finally, because other tests in the same process would otherwise inherit it. That relative path assumes the app has been built to that output folder, which I need to confirm for the build setup.

Clipboard access needs an STA thread. I expect UI.Start or the test runner setup already covers this, since the form tests run WinForms code, but I'll check that before relying on Clipboard.GetText in the copy test.